The trace logging that runs when rule logging is switched on repeats the same throttle interval at every call site as a bare number. It is written as 2.0, 2f, 2d or 2 depending on the file. Changing how often these status lines may repeat means editing dozens of calls across the chest attachment view, the chest decorator, the produce catalog, the camera feature and more, and it is easy to miss some. I want one shared setting for this interval, so the whole trace output can be tuned in one place and stays consistent.

In the chest attachment view, every traced method starts or ends with the same guarded call. It checks RuleLog.IsOn() and then calls ModLog.Every with a per-site key, the number 2.0 and an interpolated message. Examples are the constructor, ChestMesh, Grown, IsAttachment, ShowAttachments, ShowAt, EnsureAttachRoot, BuildHolder, PlaceHolder, ExtentOf and CreateDefault. The keys are mostly the class and method name, sometimes with a suffix such as ":171" or ":end", so each early return gets its own throttle slot. The number is the only part that repeats across all of them, and it is a magic value with no name.

The need is plain once I look at the other classes. ChestDecorator writes the interval as 2f, ProduceCatalog as 2d, CameraFeature as a bare 2, and AttachVisuals and this view as 2.0. They all mean the same thing: how long a trace line with a given key stays quiet after it is logged. Nothing ties these values together. If I slow the rule trace down to cut noise, I have to find every literal by hand, and any I miss keeps the old rate without warning.

I plan to give RuleLog a single named value, StatusSeconds, and pass it at every rule-trace call site. RuleLog already owns the IsOn() check that guards these calls, so the interval for those same lines belongs beside it. I am not putting a default on ModLog.Every. That method is probably also used for throttled messages that are not rule traces and may want other rates, and a silent default would hide which calls follow the trace setting. A constant per class would still leave many places to edit, which is the problem I am trying to fix.

The literals have different types, so the shared value has to suit whatever parameter type ModLog.Every takes. I still need to check that type. A double or float constant then converts at every site the same way the old literals did. I mean StatusSeconds to keep the current two seconds, so the timing of the logs does not change. The keys, messages and IsOn() guards all stay exactly as they are. I only touch the interval argument, including the one-line early returns in ExtentOf, where three branches each log their own zero Bounds before returning. Because the guard still comes first, the interpolated strings are still only built when rule logging is on.

The same replacement is needed in ChestDecorator (EnsureScanned, ZoneKey, Apply, LoadSaved, ApplySaved), ProduceCatalog (Collect, ReadSapling, LeftOut and the rest), AttachVisuals.GetModel and CameraFeature.IsEnabled, and in the further files that use the pattern. I will search for ModLog.Every calls that still pass a numeric literal next to RuleLog.IsOn() so none are left behind. I will also be careful not to rewrite ModLog.Every calls whose different interval is deliberate.

For tests, I want a check that the per-key throttle still works with the shared value. A second call with the same key inside the interval should be dropped, and a call after it should be logged. I also want a check that StatusSeconds equals the old two-second interval, so output timing stays the same. A source scan that fails when a rule-guarded ModLog.Every call passes a literal interval would keep new call sites from drifting back to magic numbers.